The sound manager tests do not cover two behaviours. A duplicate sound manager should destroy itself and leave the original as the singleton. Changing tracks should fade to a new clip and return to its volume, while asking for the current clip does nothing. New trigger tests also need to reuse the tagged-collider test helper.

The SoundTests class builds a manager with a few clips and has a private static Collider helper that makes a tagged CircleCollider2D. Trigger tests in a separate test class need that same tagged collider to simulate the player entering and leaving, so I make the helper public rather than copy it. Copying it would let the two versions drift apart.

I add two facts. The first adds a second SoundManager and checks that it compares equal to null, meaning it was destroyed, and that SoundManager.sound is still the original. The second runs UpdateSound(0), which is probably the current clip. It should leave source.clip null and let no time pass. Then it runs UpdateSound(1), which should switch to clips[1], restore volume to 0.5 to three places, and take at least half a second. That pins down both the no-op case and the timing of the fade.